The drag-handling code in DragMarker uses vague local names (position, position2) and an unneeded base.transform qualifier. The same code appears in WoundOpner, DragScalpel and NeedleScript. I want it to read clearly and stay consistent across those scripts, with no change in how dragging behaves.

Right now, when IsDrag is false, the drag handler builds a screen point from Input.mousePosition with z set to 0. It turns that point into world space with Camera.main.ScreenToWorldPoint, adds offset, and assigns the result through base.transform.position. After that it checks whether the first child's BoxCollider bounds intersect the Pointer's. Nothing is broken. The names just say nothing about what each value is, and base.transform is the same property as plain transform here. I'll call them curScreenPoint and curPosition and drop the base qualifier. The arithmetic, the z of 0, the early return and the intersection test all stay as they are.

The same three lines exist in WoundOpner, DragScalpel and NeedleScript (which guards on isDrag). I'll rename in all four so they stay consistent. Behaviour should be identical, so a quick manual drag of each tool, checking that it still follows the mouse and still stops on contact with the Pointer, is enough.